In the pause handler, the objects tagged "Equation Number" that get hidden are held in variables named pFractions and pFraction. They hold equation numbers, not fractions. That misleads anyone reading or changing the pause logic. The names should say what the objects actually are, and behaviour should stay exactly the same.

In Pause_Button, the code finds every object tagged "Equation Number". It loops over them and, where a GUITexture exists, disables it so the numbers cannot be read while paused. The array is called pFractions and the loop variable pFraction. Nothing about these objects has to do with fractions. The comment and the tag both say equation numbers, so the names are simply wrong. I'll rename them to pEquationNumbers and pEquationNumber. That keeps the existing p prefix convention and matches the tag string.

This is purely a rename. The tag string, the GUITexture check and the enabled = false assignment all stay as they are. Resume_Button has the mirror loop that re-enables the same objects and uses the same wrong names, so I'll rename it identically to keep the pair consistent. The same cleanup fits a few other misleading locals elsewhere. No test should change outcome; pausing and resuming should still hide and show the numbers.